The payment dialog, the "Mark collected" dialog and the dialog with the Save button each carry their own copy of the same user and password check. That check fills the user box with team members, restores the last chosen user, shows the password field when RequirePasswordOnUpdates is set, and enables the confirm button. Any fix or tweak has to be made three times, and the copies can drift apart. All these dialogs should share a single implementation and behave exactly as they do today.

In this payment dialog, LoadUserData binds cb_Username to c_DbClient.TeamMembers with "TMUserName" as the display member. It restores LastSelectedUsernameIndex when that index is less than the item count. It then sets the password box and its label from RequirePasswordOnUpdates, and enables btn_Pay only when no password is required. CheckAndEnableOkButton reads the selected DataRowView and compares its "TMPassword" to tb_Password.Text. It enables the button when they match or when no password is required, and in that case it also saves the selected index to settings. Otherwise it disables the button. The other two dialogs contain the same bodies, differing only in the button (btn_OK, btn_Save).

Because the only difference is which button is toggled, I'll move both methods into one static helper that takes the controls and the database client as parameters. A common base form or a shared user control would also remove the copies. Either one would mean reworking each dialog's designer layout and inheritance, which is more than this needs. Each form keeps its event handlers, so the designer wiring stays untouched, and each handler just forwards its own controls.

The behaviour must be carried over exactly, including the ordering. Assigning DataSource or SelectedIndex can raise SelectedIndexChanged before the button's initial state is set, and the final assignment in the load step then sets the enabled state. When no item is selected the check leaves the button alone, and that stays true. A test should pin down three things: with a password required, the button stays disabled until the typed text matches; without a password, it is enabled; and the index is saved only when the check passes.